Several operation tests each repeat the same routine: push operands written as "1 2|3", record the stack size, click a button and compare the size afterwards. Each copy also carries its own comment on the operand notation. This makes the tests noisy and lets the copies drift apart. I want one shared routine and one place that documents the notation.

Today the failing-operation theory splits Operands on '|' when it is non-empty and pushes the parts. It then records D.Stack.Items.Count, clicks Button and asserts that the count is unchanged. The successful-operation theory in the other test file does the same and asserts Count + 1. The mod test pushes and clicks by hand and then checks an absolute count of 5, which only holds because of what was pushed earlier in that test. The HSB round-trip test pushes Rgb and clicks ButtonHsb directly. The shared Driver is the natural home for this, as a method that does push, count, click and returns the difference. Returning the delta, not asserting inside it, lets each test choose 0 or 1. It also drops the fragile absolute count.

The empty-string case must still push nothing, and "1|" must still give an empty separator part, because Parse turns "" into an empty Value. The theory comments can then just point to the driver and keep the separator remark. For the HSB test the return value can be ignored, since it checks the result on Top. The tests themselves should still pin down the same expectations: no entry plus a red message on failure, and one entry with a comment on success.